Scheduled tasks misbehave in two ways. When the next run lies far in the future, roughly beyond about 24.8 days, the scheduler fails to set its timer, so the task is never armed. When connecting a session or sending the task message throws, the run is not recorded as a failure, and the session opened for that run may never be ended, so its connections leak. Far-off schedules should still fire at the right time, and a run that throws should count as a failure and always release its session.

ScheduleTask computes the span until m_dtNextTime and assigns its TotalMilliseconds straight to m_timer.Interval. The timer probably rejects intervals above int.MaxValue milliseconds, about 24.8 days, so a monthly or yearly schedule probably throws here and is never armed. I'll cap the interval at int.MaxValue. Then the elapsed handler, after disabling the timer, checks whether the interval was at that cap and DateTime.Now is still before m_dtNextTime. If so, it calls ScheduleTask again and returns without running the task. Each step re-arms with the remaining time until the real run time is near. Adding a separate "waiting for a long interval" flag would duplicate state the interval already holds. A span that is exactly int.MaxValue and has truly come due passes the time check and runs normally.

In ExecuteTask, FusionContext.Connect and everything after it run unguarded. An exception skips the failure bookkeeping and skips FusionContext.EndSession. I'll wrap that block in a try. The catch logs a warning, sets m_strState to "Failure", stores ex.Message in m_strError, and increments m_nFailureCount and m_nFailSequenceCount, the same as the existing failure path. The finally ends the session. EndSession stays in one place and now runs on every path, not just the two normal ones.

Tests should cover three things. A next time over 25 days out arms the timer at int.MaxValue and re-schedules when it fires early. A near-term time still runs on the first tick. When Connect throws, the failure counters rise and EndSession is called exactly once.